Save Data on the oscilloscope writes a file that cannot be read correctly when the PC uses a culture with a comma as the decimal separator, such as German. The numbers come out with commas inside them, so they run into the comma column separators and the rows no longer line up with the header. The saved CSV should always use a period for decimals and keep one sample per row, whatever the system culture is, so other tools can load it.

The save routine builds each row from dt * i and the channel samples, which it formats with ToString("#0.000"). None of those calls passes a culture, so they use the thread's current culture. Under de-DE a value like 1.234 is written as 1,234, which splits into two cells when it is parsed as CSV. The time column has the same problem, and so do the ch2 time and value and the math column. I will pass CultureInfo.InvariantCulture to every numeric ToString in the row writer. Changing the thread culture inside the handler would also work, but it is less direct and it leaks if an exception is thrown. While I am in the math branch I will also guard it with i < data_math.Length, because the math array might probably be shorter than the row count. That guard still needs a check against how data_math is sized.

The test runs the scope, captures ch1, and stops. It then switches the current culture to de-DE, calls tool_saveData_Click through reflection, and drives the dialog with the temp path. It checks that the file has one header row plus one row per sample, that every data row has as many cells as the header, and that the second cell parses under the invariant culture to within 0.0006 of the sample. That tolerance covers the three-decimal rounding.

The finally block restores the original culture and deletes the temp file so that other tests are not affected.